Across the PDF writer, the code that turns a TPdfToken into its text form goes through several unrelated helper classes whose names say nothing about tokens, such as ParserState.IsDelegate, SchemaScope.IsBaseMethod, GlowBlendOp.TestRed and HostMetaProxy.TestFloor. The output is the same, but nobody can tell from these calls what they do. Every place that needs a token's string should read consistently and obviously, so that font embedding, metadata streams and pattern code are easier to follow and maintain.

This file builds small token-keyed dictionaries. When Modulo.IsMainAssembly is true it writes a Length1/Metadata/Subtype entry, and later a Type/Subtype header for the XML metadata stream. In both places the token string values come from ParserState.IsDelegate(TPdfToken.X). Other files do the same job through SchemaScope.IsBaseMethod, GlowBlendOp.TestRed and HostMetaProxy.TestFloor. They pass the same tokens (CIDFontType0CName, MetadataName, XMLName) and probably do the same lookup. The names are unclear and they vary from file to file, which is the problem.

I'll send every token-to-string conversion through one clearly named entry point, TPdfTokens.GetString, in each file. That means this file, the font files, the metadata writers and the pattern and image instruction builder. Keeping one of the existing helpers would leave a misleading name in place, and keeping all of them spreads the same job across unrelated types. What each call writes must not change, because these strings go straight into PDF dictionaries and content streams. The surrounding logic, such as the IsMainAssembly branch and the DoKeyPress arguments, stays as it is. The old helpers may still have other callers, so I still need to check before removing them. A test should write a PDF that embeds a font and one with XMP metadata, then compare the output byte for byte with the current result.